The new-tile defaults for camera triggering and DMX control are loaded from JSON with explicit bool casts that look redundant next to a decode call that probably already yields a bool. Tidy these so they read like typed decodes without changing the loaded values.

Right now NewTileDefaultTriggerCameraEnabled and NewTileDefaultDMXControlEnabled are read via Global.DecodeJson with the current property value as the default, and each result is wrapped in a (bool) cast. The int and float neighbours still need their casts because they go through an enum or numeric conversion. For the two bools, though, passing a bool default probably resolves to an overload of DecodeJson that already returns bool, which makes the cast a no-op and just noise or a redundant-cast warning. I still need to check that overload's return type in Global before dropping the cast. If it returned object or a JSON token, the assignment would no longer compile instead of quietly changing behaviour.

I am leaving the other decodes and the "TriggerCameraEnabled" and "DMXControlEnabled" keys exactly as they are. A test should pin down that loading JSON with each key set to true or false gives that value, and that a missing key keeps the prior default.